The coclass types such as PatternGroupClass and the ParameterDB…Class types are sealed into one declaration each. Extra members, such as default-interface pieces or other generated parts, cannot be added from another source file. Each class should be open to extension from separate files, while its COM identity and interface list stay as they are.

PatternGroupClass is a plain public class right now. It is ComImport, has a Guid, uses ClassInterface 0, and lists IPatternGroup, PatternGroup, IPatternGroupEvents_Event, IPatternShape, IXMLPersist and IEnumerable. Nothing about it is partial, so no second file can contribute members or interfaces. New generated files are arriving. One holds the coclass interfaces (default interface plus _Event) for each class that lists them. Another holds default interfaces that no file declares yet. Those need the class types to be extendable. The simplest fix that keeps every attribute and the base list unchanged is the partial modifier. The Parameter…Class types in the other file get the same treatment.

The attributes stay on this declaration only, since repeating Guid or ComImport on another part would conflict. Any other part must avoid re-listing interfaces in a way that clashes, and must not duplicate extern members. A compile of the whole namespace is the real test. It should confirm the PatternGroup coclass interface still resolves, the events work, and nothing declares a member twice.